The doc comments and inline comments in the witness-victim Harmony patches (WitnessVictim, WitnessDamagePlayerPatch, the KillPlayer fallback, the enemy-touch, victim-RPC, other-client melee and shotgun patches) are full of section references such as §27.0, §27.2, §1.13, §2.6, §1.8 and G.1. They point into a design document that readers of the code don't have, so they read as noise or as missing context. Please rewrite these comments so each one explains itself in plain words, with every reference gone and the meaning kept. Behaviour must not change.

Nearly every summary in this file ends a clause with a section marker. WitnessVictim's class summary cites §27 and §27.0. Open cites §27.1 and Attacker cites §27.2. The DamagePlayer and KillPlayer patches cite §27.2, and the enemy-touch, victim-RPC, other-client-melee and shotgun patches cite §27.0, §27.1, G.1 and §1.8. The sentences around the markers already say what the code does. The markers only send the reader to a document that is not in the code, so they add nothing a maintainer can act on. They will also go stale once the numbering elsewhere shifts.

For most of these I only need to delete the marker and tidy the punctuation. "Whether any live Anklager is on this round... forwards to the original and reports nothing" stands on its own. So do "Who attacked the player, by live identity" and "The hit KillPlayer must understand rather than re-report". I keep the wording the same so anyone who knows these comments still recognises them. In the shotgun summary the marker sits between "heldByEnemy" and the comma, so I move the comma up against the identifier. For the victim-RPC summary, the dash before the enemy list still reads fine once the marker is gone.

Two comments lean on their references for meaning, and those need real rewording rather than deletion. The first is in Centre. It says "the feet, not the lagged model (§1.13) — §2.6's centre rule, which both seats share... (§27.3)". Taking the markers out leaves "§2.6's centre rule" and "both seats" without a referent. I reword it to say what is actually true in the code. Centre passes the actor and player.transform.position to AnklagerWitnessService.Centre, the same centre the witnesses use. That is why the victim's own account and the witnesses' agree. "Both seats" was jargon from the document, so I drop it in favour of naming the victim and the witnesses directly.

The second is in KillPlayerPostfix, where the comment says a kill is reported only when it actually died, "against the death count that owns it (§27.2 / §2.2)". I can't honestly explain "the death count that owns it" without the document. The guard right below it, which checks __state.Armed and calls AnklagerWitnessCapture.IsReportedDeath(false, __instance.isPlayerDead), already shows the condition. So I cut the comment to "Only a kill that actually died is reported." and let the call name carry the rest. If IsReportedDeath's own documentation still refers to death counts by section number, that is worth a look, but it is outside this file.

There are alternatives I'm not taking. I could replace the markers with a pointer to a doc path, or spell out each section's content inline. The first still depends on an outside artifact. The second would make the comments longer than the code they describe. The rest of the file explains attribution in words, so plain self-contained sentences match it. I'm also leaving every member name, attribute, HarmonyPatch target and statement alone. This is purely a documentation edit, and mixing in code changes would make it harder to review.

Nothing executable changes, so there is no behaviour to pin with a new test. What I do check is that the project still builds, since XML doc comments with broken cref tags would cause warnings. The existing cref to VictimRpc stays as it is. A search of the file for "§" and "G.1" afterwards should find nothing. Other files in the project probably carry the same style of references, and they would need the same treatment separately.